The hourly free-credits button grants and saves the reward before the server has confirmed the claim. If the request fails, the player keeps the credits and the button state goes stale. Credits should be granted only once the server confirms, and a failed claim should leave the button usable for a retry.

Right now OnEveryHourButtonPressed calls MenuController.AddCredits with m_EveryHourReward and saves straight away. Only then does it send the USER_FREE_CREDITS_EVERY_HOUR_SET_TIME LogEventRequest. If the response has errors, nothing happens. The player keeps credits the server never recorded, so the server's cooldown time is probably never set. UpdateEveryHourButtonState is also skipped, so the button looks as if nothing changed. Because the button stays interactable while the request is in flight, repeated taps can also grant credits several times.

I'll disable EveryHourButton as soon as it's pressed and move AddCredits into the success branch, ahead of UpdateEveryHourButtonState. On error I set interactable back to true so the player can retry. I'm not adding any local rollback, because nothing is granted before confirmation. A test should check three things: a failed response leaves credits unchanged and the button enabled, a success grants the reward exactly once, and taps while the request is pending cannot trigger extra claims.